Three places in the parameter-setting code that read configuration values through AttendanceShiftManager.Instance.GetJccsValueByKey cast the result to string, although the value already comes back as a string. These casts add noise, may trigger redundant-cast warnings, and suggest the lookup returns some looser type. The reads should stay the same, just without the misleading casts.

Today the special case for i_add_Clock_Amount_no_accumulate returns the lookup result with a (string) cast, and the two helpers that read a key (one also taking a MAC) cast it the same way before assigning to strValue. Since no other file needs to change for those expressions to compile without the cast, GetJccsValueByKey probably already has a string return type. The casts then do nothing at runtime and only mislead readers into thinking the method returns object.

I drop the casts and leave the surrounding logic alone. The string.IsNullOrEmpty check that falls back to "0" still covers both null and empty results, and a null passes through either way, so behaviour does not change. I could instead make the return type looser, but that would go against the typing the method already has. A test should pin down that an empty or missing key still yields "0", that the MAC overload reads with the given MAC, and that the special key returns the stored value unchanged.